In the parking tree, a space whose coverage rate is exactly 0.1 or exactly 0.9 falls into none of the uncovered, partly covered or covered groups. It then goes missing from the total, so the counts do not add up to the real number of spaces. Those boundary rates should count as partly covered, so every space lands in exactly one group. Selecting the Categories node should also select the spaces of every category, not nothing.

Right now IfcTreeParkingModel compares the coverage rate against float thresholds of 0.1f and 0.9f. The partly covered test uses strict bounds on both sides. The uncovered test is strictly below the minimum, and the covered test is presumably strictly above the maximum. So a rate sitting exactly on either bound matches no group, and GetTotal, which only sums the three lists, undercounts. I'll make the partial band inclusive, with <= max and >= min. That way the three bands cover every value, and the uncovered and covered checks can stay as they are.

I'm also switching the thresholds to double. A float 0.1f widened to double is not equal to 0.1. A rate that is exactly 0.1 as a double would then still miss the inclusive bound, or shift band, depending on which side the float rounds to. The same constants live in the storey parking model and the inspector parking model, so those change to double too, and the storey model's SetParkingsByType gets the same inclusive band. The comments that describe spaces being left out get rewritten.

For the Categories node, _parkingSpacesByCategory is always empty, so selecting the node selects nothing. I'll add the distinct spaces from every entry in _parkingData.TotalCategories. Distinct matters because a space can probably belong to more than one category.

Tests should use rates 0.05, 0.1, 0.5, 0.9 and 0.95. They should check that 0.1, 0.5 and 0.9 land in the partial group, that the total is five, and that selecting Categories returns each space only once.